When an entry is moved from one month to the previous one, both data providers (LiteDB and XML) can get it wrong. LiteDB can leave a copy in the old month if the entry's time is just after midnight on the first of the month and the machine's zone is ahead of UTC. XML can overwrite an unrelated entry in the target month that happens to share the index. A moved entry should end up only in its new month, and every other entry should stay as it was.

The LiteDB provider decides whether an entry changes month by comparing the requested year and month with the From value still stored, before Update. That value is not the local date. Take an entry at 00:30 on 1 December in Berlin: in UTC it is still 30 November. Saving it into November then looks like "same month". The December link is never removed, so the entry shows in both months. Comparing against From.LocalDateTime fixes this. The XML provider looks up the element by its Idx attribute inside the target month only. An index is unique only within a month, so a December entry saved into November with its December index can hit whichever November entry has that index. I would rather find the element by Guid across the whole document. If it sits under another month, I take it out there and save it as new in this month, instead of trusting the index.

The regression test runs against both providers with TZ forced to Europe/Berlin. It calls TimeZoneInfo.ClearCachedData so the zone takes effect, and it restores both in a finally block. It saves a December "Keep" entry, the 00:30 entry on 1 December, and two November entries. Then it moves the early entry to 29 November using its December index. The November entries are there so an index collision would show up.

The test checks three things. November holds exactly Moved, Nov0 and Nov1. December holds only Keep. The index returned by the move is valid in November: resetting it removes Moved and leaves Nov0 and Nov1.